Level and shop data stop loading on machines whose system locale uses a comma as the decimal separator, for example many European locales. Config cells store numbers like "1.5", and on those machines scenery, road and end-point positions, rotations, scales and shop prices either fail to parse or come out wrong. The same data files should load identically on every player's machine, whatever the regional settings, so levels build correctly and prices show as written.

The scenery group loader splits each item's position, rotation and optional scale cells on '*' and hands each part to float.Parse with no format provider. That means the current thread culture decides how "0.25" is read. Under a culture with ',' as the decimal separator and '.' as a group separator, the period can be taken as a grouping mark or rejected outright. The config text is written with periods regardless of who authored it, so the parse has to be pinned to the invariant culture.

I'll pass CultureInfo.InvariantCulture to every float.Parse call here and add the System.Globalization using. I could set the thread's CurrentCulture globally at startup, but that would also change UI formatting and would depend on startup order. Fixing each parse site states the data format where the data is read. The same pattern shows up in the road group loader, in the end-point parsing from LevelConfig notes in the section, lottery and battle managers, and in ShopSystemData.GetPrice, so I'll update all of those too. Other float or double parses elsewhere probably need a look as well. The int.Parse of prefabName is left alone, since it reads a plain integer id.

Edge cases stay as they are. A non-numeric prefab name still throws, rows with fewer than four fields still fall back to a scale of (1,1,1), and malformed parts still throw. A test should set CurrentCulture to a comma-decimal culture such as de-DE, load a row like "12.5*0*-3.25", and assert the exact vector. It should also cover the rotation and scale cells and a price of "9.99".